Matching JSON property names to object properties depends on the machine's current culture. Under a culture such as Turkish, lowercasing "ID" or "Item" does not give "id" or "item", so properties fail to match and data is silently dropped. Matching should be culture-independent.

In the utility that maps a JSON property onto a property of T, I normalise both names by calling ToLower() and then stripping underscores. After that I compare them with Equals. ToLower() uses the current culture. Under tr-TR, an uppercase I becomes a dotless ı, so a name like "UserId" never equals a JSON key "userid", and the property is probably skipped without any error. The fix is to switch both calls to ToLowerInvariant(). Both sides need the same normalisation, so I change the two together.

The alternative the code suggests is an ordinal-ignore-case Equals. The underscore stripping happens after lowercasing, though, and ToLowerInvariant keeps the existing shape with the least churn. The same culture-sensitive lowercasing appears where _type and the default auto-JSON field names are written, so those switch to ToLowerInvariant too. That keeps written keys and matched keys consistent. A test should set CurrentCulture to tr-TR and confirm that a property containing "I" still maps from its lowercase JSON key.